The game scripts, and GameManager in particular, are full of leftover clutter: local booleans that only hold true so a flag can be compared against them, helper variables that just copy another value, casts that add nothing, element-by-element copies of arrays that are already fresh, and ToString calls on values that are already strings. This makes the question flow, the raycast check and the answer parsing harder to read and review. I want these spots written in plain, idiomatic C# while the game behaves exactly as before: same questions, same progress, same hiding and showing of objects.

In GameManager, Update declares a local hided set to true only so it can test hidedObjects != hided before calling hideSceneObjects, and showSceneObjects does the same with hidedObjects == hided. Since hidedObjects is compared with a bool, these are just !hidedObjects and hidedObjects. IncressProgress casts both 1 and levelQuestions to float. CheckCollider builds a throwaway Ray and RaycastHit and then overwrites the ray. The question loader splits a string into controlArray and copies it into a second array of the same length before storing it in answerList. The answer parsing calls ToString on the string elements that Split returns. None of this changes what the code does. It only hides intent.

I simplify each spot in place and keep the logic as it is. Writing 1.0f / levelQuestions keeps the division in floating point, because the float literal promotes the operand, so the step size matches the double cast even when levelQuestions is zero. The RaycastHit can be declared without an initializer because Physics.Raycast assigns it through its out parameter, and the Ray can be declared where it is first assigned. Storing controlArray directly in answerList is safe: Split returns a new array on every loop pass, and nothing else in the loop keeps or reuses it, so the extra copy never prevented any aliasing. Dropping ToString on the split parts leaves the indexing into splited unchanged, so a malformed answer string fails the same way it does now.

The other scripts have the same clutter, so I clean them up together. UserControl casts 0.5F to int just to get GUI.depth 0. LeaderboardControl compares against a local TRUE. MessageControl and MenuManager copy fields into local0 before branching on them. InformationControl toggles displayPage by XOR with a true local and routes alpha values through a temporary. Each of these becomes the plain expression it stands for. I leave any behaviour I am unsure of alone rather than quietly changing it in a readability pass.

Tests should show that nothing changed. Progress after levelQuestions increments should reach about 1. Parsed answerList entries should keep the same elements in the same order. hideSceneObjects should run only while objects are not already hidden, and showSceneObjects should act only when they are. CheckCollider should return the same object for the same click, and the H key should still toggle the book.